The InfoList race-tracking component stores its own transform in a private field whose name is misspelled, and that field is used in both Start and Update. The typo makes the distance-to-checkpoint code harder to read and search. I want it cleaned up, along with a redundant `.transform` call where the first checkpoint is looked up, without any change in how lap distances or rank are computed.

The cached transform field is named m_Trnasform, a transposed-letter typo. It is set in Start from GetComponent<Transform>() and read in Start and Update to compute distanceToNextTrigger against nextLapTrigger.position. I rename it to m_Transform everywhere it appears. The field is private (no access modifier), so the rename stays inside this class. The serializer ignores private fields, so no scene or prefab data depends on the old name, and no migration attribute is needed. I still need to search the class for any other use of the old name beyond Start and Update.

In the same spot, nextLapTrigger is set from checkPoints.GetChild(0).transform. GetChild already returns a Transform, so `.transform` just returns the same object. I drop it. The assigned reference is unchanged, and so is the edge case: if checkPoints has no children, GetChild(0) throws either way.

I could also replace GetComponent<Transform>() with the built-in transform property, but I leave that for now to keep this change a pure cleanup. Nothing in the runtime behavior changes, so the main check is that the class compiles. A quick check that distanceToNextTrigger still falls as a car approaches child 0 of the checkpoints would confirm it.